The studio control view builds its cards and machine tiles with throwaway locals carrying numeric suffixes: on2 for a process's running flag, and t0/tone0 and t1/tone1 for the LAN and AOIP latency text and tone. The digits suggest a name clash or an ordering that does not exist, so the code is harder to read. Give these locals plain names. What the view produces must not change: the same process chips, the same Sync chip and the same network rows.

In the card-building code, each entry in d.Processes is taken apart into name and on2. The chip strips a trailing ".exe", appends " ●" or " ✕", and gets the tone "good" or "crit". In the machine tile, the LAN row and the AOIP row each take apart the result of Latency into their own suffixed pair before adding to hm.Nets. Nothing is wrong with the behaviour. The names are the problem: the suffixes make a reader look for a second "on" or a shared "t" that is not there. Other views in the suite are getting the same tidy-up, with cryptic names like nk and ie becoming descriptive ones.

The fix is renaming only. The foreach variable becomes on. Both latency pairs become t and tone. They can share those names because each deconstruction sits inside its own if-block braces, so the two scopes never overlap. The alternative is to keep distinct names, say lanText and aoipText. That adds length without adding meaning, since each pair is used on the very next call. One thing I still need to check: C# rejects a local that reuses the name of a local in an enclosing scope. So I have to confirm that no on is declared earlier in the card method, and no t or tone in the tile method, before these loops and blocks. The compiler will tell me straight away if there is one.

No logic moves, so nothing else needs editing. Any test should pin the output rather than the names. A running process gives "name ●" with tone "good", and a stopped one gives "name ✕" with "crit", with ".exe" trimmed. A machine with both Office and Aoip set gets a LAN row and then an AOIP row, each with the text and tone from Latency. A machine with neither gets no rows.